The coroutine that runs when the mode-change button is pressed is named `dou`. The name gives no hint of its purpose, so the menu open/close flow is hard to follow. Give it a descriptive name that ties it to the mode-change button-down event, with no change in behavior.

Right now the button handler checks `isMenuOpening`. When no menu is opening, it starts a coroutine called `dou`, which handles the mode-change button press. That includes dropping an in-progress utterance by setting IsRecStop when a drag begins during recognition. The closing coroutine, `dov`, waits while `isMenuOpening` is true, and its comment names `dou` as the open coroutine it waits on. The short name hides this relationship. I'm renaming `dou` to `modeChangeButtonDownEvent`, which matches the nearby `m_modeChangeButtonDown` field.

This is only a rename. The method body, the `isMenuOpening` guard, and the wait loop in `dov` stay as they are. I need to update both the StartCoroutine call and the comment in `dov`. I should also search the project for any string-based StartCoroutine("dou") or other references, because those would silently break. Renaming `dov` as well is tempting, but I'll keep this change narrow. The menu open/close sequencing should behave exactly as it does today.